When a story is loaded into the sticker editor, a node whose "next" index points to a sticker that doesn't exist causes an error while connections are drawn. Loading should skip such dangling links and still lay out every other sticker and connection.

While rebuilding connections, the loader looks up the target sticker with GetStickerFromIndex and passes the result straight to connect. This happens in two places: for an open-response choice node via choiceNode.next, and for any non-choice sticker whose state.next is zero or more. If the index has no matching sticker, which probably happens when a target was deleted or the data is incomplete, the lookup probably returns null. connect then probably fails on it, and the whole load stops partway through.

I'll guard both calls with a null check so a missing target just means no line gets drawn. I won't throw or clean up the bad index here, because loading should tolerate imperfect data. The loop over choiceNode.choices has the same pattern, and I still need to check whether it is guarded too. A test should load data where next points to a missing index. It should confirm that no exception occurs and that the remaining stickers are still connected.